When an MSR VaultAdd response has links holding a token id but no transaction in its payload, CardToken ends up empty, so the swiped card cannot be reused. The token should still be built, and the card type filled in, from the expiry and card type found in the swiped track data.

Right now the token branch reads r.Payload.Transaction.ExpDate directly. When the payload has no transaction, as the MSR VaultAdd answers, that throws. The catch then runs and CardToken, CardExp and CardType are never set. The gateway has still given us a token id in the links, so we have enough to build CardToken as l.Id plus the expiry. The expiry just has to come from elsewhere. The request took ExpDate and CardType from the swiped track data through ParseExpDate and GetCardType. I'd rather reuse those on a fresh Request against c.EncryptedTrackData than write a second parser, so both paths read the track the same way. When a transaction is present, its values still win.

Those helpers need to cope with odd track data. ParseExpDate has to return empty when there is no '^', instead of reading from index 0. GetCardType has to give "invalid" instead of throwing when the '^' is missing or comes before index 2. Tests should pin down three cases: the token "5550728" and type MASTERCARD built from a track-1 swipe when the payload is empty, "5550130" and VISA when a transaction is present, and an empty expiry with "invalid" for track-2-only data.